Some warning popups still show hard-coded English text. Examples are the road-block notice for a level that is not yet open and the not-enough-coins warning. In other languages these stay untranslated, while the rest of the UI is localized. These popups should show translated titles and messages.

Today `ShowWarningPopup` is called with literal English strings. One is "Road block" with "This level opens in " followed by the formatted countdown. Another is "Not enough coins" with "Win levels to earn more coins". I want these to go through I2 localization terms. For the plain coins warning I can pass the term names "WARNING/TITLE" and "STORE/NOT_ENOUGH_SOFT" directly. That only works if `ShowWarningPopup` accepts either a term or plain text, so I'm documenting that on its summary. How the popup actually resolves a term versus raw text still needs a look. The road-block message is different because it embeds a runtime value. I fetch the "ROADBLOCK/MESSAGE" translation via `LocalizationManager.GetTermTranslation` and `string.Format` the time into it, so each translation needs a {0} placeholder. The title stays a term.

Other popups (starter pack, power-up unlock) are moving to title terms in the same spirit. The new terms have to exist in the localization source. A test should check that each term resolves and that the road-block message contains the formatted time.